The test browser does not post multipart forms the way a real browser does. When a form declares multipart/form-data but the test supplies no file, it sends URL-encoded data. When a file is supplied, it sends only that one part and leaves out the form's other file inputs. Pages that expect multipart posts, or read every upload field, therefore see different requests in tests than in production. The posts should match a browser's.

At the moment `Browser` picks the content type only from whether a `file` argument was passed. With no file it builds a `FormUrlEncodedContent`, even if the form's `Enctype` is multipart/form-data. With a file it adds the string fields plus that single file part and nothing else. A browser does two things differently. It always sends a multipart body for a multipart form. It also includes every enabled file input, sending an empty part with an empty filename and an application/octet-stream content type when nothing is chosen. Server code that walks the uploaded files, or checks a named file field, probably behaves differently under the current request.

I'll switch to multipart when either a file is given or the form's enctype asks for it. I'll collect the form's `IHtmlInputElement`s of type file, skipping disabled ones. For each I write a part built by hand, so I can set the quoted name and filename exactly; the convenience `Add` overload gives me less control over those headers. The chosen file fills the input whose name matches. If the caller names a field the form doesn't have, I still append the file the old way so nothing is lost. Tests should pin three things: a multipart form without a file still posts multipart, an unchosen input arrives as an empty file part, and a chosen file lands under its input's name.